The retaliate popup uses bare magic numbers where the game already has named meanings. It reads the opponent's equipped weapon with a raw index into EquippedIds. It compares the availability result from LevelMeta.CheckLevelAvailability against a literal 0. It also receives that method's out parameters into locals whose names do not match what they carry, such as "reason", "level" and "passedStatCheck". This makes the popup hard to read, and it can quietly break if slot order or availability codes ever change. The behaviour should stay exactly the same, but it should use the named equipment slot and the named availability code.

Right now the popup gets the opponent's weapon for the loot icon with EquippedIds[2]. The reader has to know that index 2 is the weapon slot. The refresh path and OnClickRetaliate both call LevelMeta.CheckLevelAvailability and treat a return of 0 as "available". That result decides whether retaliateButton shows, whether expiredGroup shows, whether expiredText is rewritten, and whether the rematch request goes out. The out parameters land in locals named reason, level and passedStatCheck. The two call sites even disagree on what the first one is. I believe those outs are really a player score and a played flag, so the names are misleading. Neither call site reads them afterwards.

The fix is to use the existing enums instead of adding anything new. EquipSlot.WEAPON, cast to int, replaces the 2. LevelMeta.AvailabilityCode.Available, cast to int, replaces the 0 in all four comparisons. notAvailableReason stays an int because GetNotAvailableReason takes it as an int, so changing the field's type would ripple further than this cleanup needs. I'll rename the locals to playerScore and played in both places so the two calls match each other and the method's signature. Before committing I still need to confirm that (int)EquipSlot.WEAPON really is 2 and that (int)AvailabilityCode.Available really is 0. If either differs, this stops being a pure rename and changes which item is shown or when retaliation is allowed.

Edge cases stay as they are. A null item from GetItemById still skips the loot icon. When the level is available, expiredText is left alone, so the prefab text stays. The levelDetails null branch and the expired-mission branch are not touched.

A test should cover a few things. An available level shows the retaliate button, hides expiredGroup, and leaves expiredText unchanged. An unavailable code hides the button, shows the group, and writes the text from GetNotAvailableReason. OnClickRetaliate only sends the rematch request when the availability result is the Available code. The loot icon shows the item equipped in the weapon slot.